Every dialog in MCXShape builds its form the same way by hand. Each one has its own private AddRow that makes a label and anchors the field. Each one sets up a two-column table, builds an OK/Cancel button strip and applies the same fixed-dialog form settings. The copies have started to drift: some qualify Label fully and some don't, and the second-column widths differ. I want all these dialogs to share one layout routine. They should look and behave as they do today, but a change to spacing, buttons or form style should only need to be made once.

Today this Options dialog's InitializeComponent configures tableLayout directly. It sets two columns, AutoSize, a location of 8,8, an auto-sized caption column and a 260-pixel absolute field column. It adds rows through a private AddRow that creates an auto-sized, left-anchored Label and anchors the control left and right. It then builds a right-to-left FlowLayoutPanel holding Cancel and OK, spans it across two columns and sets the form properties. Those properties are AcceptButton and CancelButton, auto-size with GrowAndShrink, padding of 0,0,8,8, a fixed dialog border, no maximize or minimize box, hidden from the taskbar, and centered on the parent. The other dialogs repeat the same AddRow body and table setup almost line for line. Only the column width changes (260 here and in the save-options dialog, 320 in the parameter and menu dialogs). The duplication is the problem, not any single bug.

I'll move this into a static helper in the same namespace. SetUpTable takes the table and the field-column width. AddRow takes the table as an explicit argument, since a static helper can't reach the instance field. AddButtons takes OK, Cancel and the column span. Finish applies the form settings, adds the table to the form's controls and wires the accept and cancel buttons. I'd rather do this than derive a common base Form. Some dialogs have their own helpers, like NewList and AddCheckBox, and their own build-up, like the per-language description loop. A helper class fits those without forcing a constructor or field layout on them. The width stays a parameter because it really differs.

The delicate points are ordering and button wiring. The parameter and menu dialogs hook buttonOK.Click to a handler that validates and sets DialogResult itself. This dialog sets DialogResult.OK on the button directly. So the helper must not overwrite the button's DialogResult, and it must still set AcceptButton so Enter keeps working. Rows are added in call order, so the language loop in the menu dialog keeps its ordering. AddCheckBox in the save-options dialog probably adds directly to tableLayout and still needs a look to confirm it spans columns correctly alongside the shared rows. Label in some files is fully qualified to avoid a name clash, and the helper should qualify it too.

Each dialog needs a check that it still opens with the same captions, field widths and button order. Enter should trigger OK and Escape should cancel. The form should still size to its content, stay non-resizable and stay out of the taskbar.